The screen-layout and number-formatting helpers in DP_util are cluttered with redundant float casts, a throwaway temporary and a pointless `as string`. This makes the scaling math hard to read. I want them simplified with identical results, matching the same tidy-up in the other graphics, sound and data scripts.

`_initialize` derives `draw_scale`, `y_pitch` and `y_offset` from `Screen.width`, `Screen.height` and the canvas constants. It casts the screen dimensions and canvas constants to float explicitly and copies `screen_size_x` into a local `x` only to use it once. The padding helper wraps `padding+num` in `as string`, but that concatenation already yields a string. None of this changes behaviour. It only hides the arithmetic.

The one real risk is integer division. Dropping a cast is only harmless where the other operand is already a float. `screen_size_x` and `draw_scale` are floats, and `y_pitch` and `y_offset` hold float results. So every division keeps a float operand, and the canvas constants never get divided as integers. I'll use `screen_size_x` directly in place of `x`. A check should confirm that `draw_scale`, `y_pitch` and `y_offset` come out the same for a non-square resolution whose width doesn't divide evenly by the canvas size. It should also confirm that the zero-padded strings are unchanged.